Stopping logcat closes its window, but adb's logcat keeps running behind it. Stopping should really end logcat while leaving the device usable: a network device should come back connected and the device status should refresh. Wireless-debugging devices on ports other than 5555 should also show as network links.

Today, button2_Click closes the logcat window, logs any exception from that and clears IsLogcatRunning. The comment says RunLogcat ends on LogcatStopRequested by killing the server, but adb's logcat outlives its window, so stopping from here leaves the server running. I plan to do the same thing here: run "kill-server" through Adb.ExecuteCommand, then call MonitoringDevices so the status is redone. Killing the server drops any network connection, so before that I record whether the field Hdb8w9NJQhIi0YTpXG5cD3m7w (its name is unclear) equals Adb.NetworkSuffix. If it does, I issue "connect" with Adb.ConnectedAddress afterwards. A USB device needs no reconnect.

That reconnect only helps if GetDevices labels the device correctly afterwards. It currently marks a link as network only when "5555" appears in the line, so a wireless-debugging port such as 41235 would read as USB. I change it to check whether the serial, the text before the first space, contains a colon, and update its doc comment to match. Tests should check that a paired phone connected on a non-5555 port shows "[ip]". They should also check that stopping logcat reconnects only network devices.